When I pick a profile for a rotation body or sweep by clicking a polygon drawn on the terrain, the tool selects the terrain under it instead of the polygon. Detection under the cursor should return the object on top, the one drawn last, so picking works in new documents.

FindBaseObjectAt loops over baseObjV2dObjListDict and returns the first base object whose polygon contains the point. In a new document the terrain covers the whole plan and is probably reached in that loop before any polygon drawn on it. So the point inside a square on the terrain resolves to the terrain. The comment on the method only says "first", but FindBaseObjectsAt puts the topmost (last drawn) object first. I want the single-object lookup to agree with that. The simplest fix is to keep scanning and remember the last match instead of returning early. That relies on the dictionary's iteration order being draw order, which is worth checking. Scanning everything costs a little more, but the loop already warns that it is not efficient. Exceptions in the loop body are still caught per object.

A test should build a document the way the program does, with its terrain, and insert a rectangular BasePoly. It should ask the view map for the object under the cursor at a point inside the rectangle, using ToolChoosePoly's detection args, and assert it gets back the polygon itself.